Three things in the RendaBex window and VIN setup are broken. The VIN pattern mask has no "-" after each "?" placeholder. Raising the window count gives the new window holders the wrong numbers. Grid names come out wrong once a row number has two or more digits. Windows need correct sequential numbering, and names must parse cleanly for any row number.

When the window count grows, the loop starts at `difference - 1` and runs while i is below `newage - 1`, and each holder is named `i + 1`. It makes as many holders as already exist rather than `difference`, and they are numbered from `difference` up to `newage - 1`, not from the current count plus one up to `newage`. Starting at `newage - difference` (the existing count) and running to `newage` gives names from count+1 through newage. It also works when WindowSet starts empty. For grid names, the code finds the row number with a regex and cuts from `match.Index + 1`. This only works when the number is one digit, as the existing comment admits. With "12", a digit stays at the front of the name. Cutting from `match.Index + match.Length` handles any width, and the trailing Trim still strips the spaces. The same parsing appears in two places, so I fix both together.

The VIN mask builds one "?" per character with no separator. The wanted form is "?-" per character, so three characters give "?-?-?-". I should check that whatever reads `vin` expects this format, including the trailing dash, and that the column definitions still match one per character. Tests should pin the holder names after growing from 0 and from a non-zero count, and grid names parsed from one-digit and multi-digit row numbers.